The shipment form's order-copy code still calls its file and directory helpers through the old ELTATO utility namespace, while the rest of the client is organised under Fentavan namespaces. As it stands, this file probably keeps the client from building alongside the other files being brought in line. The copy code should use the Fentavan utility helpers instead. Copying an order's machine files (the .mpr and the "2"-prefixed companion) and recursively copying an order folder must behave exactly as before, so that duplicated orders still get their files.

Two pieces of this form touch the disk through the utility library. The first builds old and new paths for an order's .mpr file and its "2"-prefixed companion. It checks `DirectoryHelper.IsExistDirectory(OrderDirectory)` and creates the target machine folder only when that check passes. Then, for each of the two sources that `FileHelper.IsExistFile` reports as present, it calls `System.IO.File.Copy` with overwrite set to true. The second piece, `CopyOrderFile`, goes ahead only if `DirectoryHelper.CreateDirectory(orderDirectory)` returns true. It then recurses into each entry from `GetDirInfo`, walks `GetAllFile(orderDirectory, "*.*")`, and copies matching files with `FileHelper.CopyFile(..., false)`. Every one of these calls is written fully qualified as `ELTATO.Utility.IO...`.

The problem is only that prefix. The surrounding work moves client code onto Fentavan-rooted namespaces. Other files gain using directives for view-model namespaces, and the track-source profile switches to `global::Fentavan.SalesOrder...` to get past a name clash. This file still points at the ELTATO root, which probably no longer resolves once the helpers are referenced under the Fentavan name. So I'm swapping the root segment to `Fentavan.Utility.IO` on each call and keeping the class and method names as they are.

I'm keeping the calls fully qualified. A using directive plus bare `DirectoryHelper` and `FileHelper` would be shorter, but the file already mixes these helpers with fully qualified `System.IO.Directory`, `System.IO.File` and `System.IO.Path` calls, and bare names invite ambiguity with other types in scope. I also thought about writing `global::Fentavan.Utility.IO`, as the AutoMapper profile does. That profile needed it because `SalesOrder` matched a nested client namespace. Here the leading identifier is `Fentavan` itself, which I expect binds to the root namespace from inside `Fentavan.iShare.Client.Forms.Shipment`. If the compiler finds a closer `Fentavan` or `Utility` during lookup, I'll add `global::`.

The edge cases all come down to whether the Fentavan helpers keep the same contracts as the ELTATO ones. That still needs a look in the library. `CreateDirectory` must still return true on success, including when the folder already exists, or `CopyOrderFile` silently copies nothing. `GetDirInfo` and `GetAllFile` must still yield entries whose `Key` is a full path, because the recursion passes `dirKey.Key` back in and the extension check reads `fileKey.Key`. `CopyFile`'s third argument must still mean "do not overwrite". The separate `File.Copy` calls keep overwrite true. `IsExistDirectory` and `IsExistFile` must return false on missing paths rather than throw. I'm not touching any of the path construction, the `ncno.Substring(1, ncno.Length - 1)` naming, or the folder-creation conditions.

Elsewhere, I should search the whole solution for remaining `ELTATO.` references, since other forms probably use the same helpers. I also need to confirm the client project references the assembly that provides `Fentavan.Utility.IO`. The sibling edits in this batch, such as the new dealer, customer and product-type view models, the added using lines and the dropped `DeliveryAppointmentView` mapping, are part of getting the client to compile. They don't interact with this file's logic.

A test should first be a clean build. Beyond that, I'd run both methods against a temporary directory tree. With a source order folder holding an .mpr file and its "2"-prefixed companion, the target machine folder gets created and both files land under the new order id. A pre-existing target is overwritten by the direct copies. `CopyOrderFile` reaches files in nested subfolders and leaves an existing target file untouched. When the source directory or source files are missing, nothing is copied.